Choosing a resolution in the settings menu can apply a different size from the one the dropdown shows. This happens when the list of resolutions is shorter than usual, for example on a screen that lacks a smaller size. The same mismatch occurs when the saved choice is restored at start-up. Whatever entry the dropdown displays should be the size that actually gets set, both when the player picks it and when it is reloaded. A choice that isn't in the list should still be remembered but should change nothing.

Right now `SetResolution` saves the index to PlayerPrefs and switches on the raw number. Index 0 gives 1176 x 664 and so on up to 4 for 1920 x 1080. That fixed table assumes the dropdown always lists all five sizes in that order. When the list is shorter, which is probably what happens when the screen lacks a smaller size, index 0 names one size and applies another. The start-up path has the same fault: it sets `resolutionDropdown.value` from the saved index and then calls `SetResolution` with that index.

I'll have the switch read the text of the option at the given index in `resolutionDropdown.options` and match it against the five size labels, such as "1920 x 1080". That way the dropdown's own list is the source of truth, and the applied size follows the visible entry. Parsing the text into numbers would also work. However, keeping explicit cases keeps the supported sizes listed in one place and leaves the `Screen.SetResolution` calls unchanged. The index must be bounds-checked before indexing options: a negative index, or one at or past `options.Count`, maps to an empty string. That matches no case, so the index is still saved but nothing is applied. The catch is that the option labels must match exactly. I still need to check how the options are built so the spacing and the "x" agree with the case strings. I'll also update the summary comment and the start-up comment.

A test should give the dropdown a reduced option list and check that a given index applies the size its label names. It should also check that an index outside the list is saved to PlayerPrefs but doesn't change the screen size.